The item-type and storage-list colour code is hard to read. Every colour is built as new Color32((int)(255), (int)(255), …), with each channel wrapped in a cast and extra parentheses that add nothing. This is repeated for the type colours, the selected-node highlight, the better/worse stat colours and the dark grey for unselected nodes. Please tidy these so each colour is written with plain RGBA numbers. Every colour must look exactly as it does now in game, and the Japanese colour comments should stay next to their values.

Two methods set colours. FC_GetItemTypeCode picks a symbol and a text colour for each item type string "1" through "6". FC_StorageNodeColorChange does three jobs: it paints the selected storage node yellow (160, 170, 0, 170) and the others dark grey (28, 28, 28, 255), it repeats the per-type text colours for textItemType, and it colours the equipment comparison white or red (255, 80, 80, 255) depending on whether _tokuseiSa or _tokuseiSa2 is at least zero. Every channel in every one of these is written as (int)(N).

The casts do nothing. Color32 takes byte channels. An int constant in the 0–255 range converts to byte implicitly, and that is already happening here: (int)(255) is an int constant just as the literal 255 is. Dropping the cast and the parentheses gives the same constant conversion and the same byte values. What it removes is a lot of noise, and that noise makes the actual numbers hard to compare with the colour names in the comments (白, 青, シアン, 金, 桃, 薄桃, 赤, 黄, 暗灰色).

I thought about going further. The same six type colours appear twice, once in FC_GetItemTypeCode and again in the matching branch of FC_StorageNodeColorChange. White and red are also repeated across the three comparison branches. Shared static colour fields, or letting FC_StorageNodeColorChange reuse the SetTextColor value that FC_GetItemTypeCode already assigns, would remove that duplication. The second option needs a closer look first, because the later branch reassigns SetTextColor anyway and the order of those assignments matters. Either way it is a structural change with its own risk, and the request is only about readability of the literals. So I am keeping every assignment where it is and changing only how the numbers are written. The comments stay beside each line so the colour names still line up.

For edge cases, every value I am rewriting is between 0 and 255, so the implicit constant conversion to byte applies in every case. If a value were ever out of range, the compiler would reject it with or without the cast, so nothing changes there. The alpha values I am touching are 255 everywhere except the yellow selection highlight at 170, and I must keep that 170 rather than normalise it. The channel order inside each constructor has to stay exactly the same. Transposing two numbers while retyping would silently change a colour, so I will check each line against its original values rather than its comment alone.

Nothing else in the file needs to change. The logic around these lines stays as it is: the type-string comparisons, the fnItemNo ranges that pick the key symbol, the int.Parse and float.Parse calls, and the comparison against zero. Other files in the project may use the same cast pattern, but that can be handled separately if wanted.

A test only needs to confirm that the colours are unchanged. For each type string "1" to "6", SetTextColor after FC_GetItemTypeCode should have the same r, g, b and a bytes as before. The selected node should be (160, 170, 0, 170), an unselected node (28, 28, 28, 255), and the comparison text should be white when the difference is zero or positive and (255, 80, 80, 255) when it is negative. A quick look at the storage screen in game would cover the same ground visually.